Recruit stats can only hold whole numbers, so small boosts or penalties cannot be shown, and the stat bars only move in whole-point steps. Stats should be able to take fractional values, with the bars filling in proportion to the exact value.

Right now the bar code treats `target.GetStat(targetStat)` and `RecruitStats.Max` as values that must be cast to float before dividing. Without those casts, integer division in the final-frame branch would give 0 for any stat below Max. Once the stat type and Max become floating-point in the recruit stats code, those casts are only noise. Both the final-frame branch and the per-frame branch can then divide directly: `stat / RecruitStats.Max * fillAnimation.Evaluate(...)`.

The real risk is the ordering of the work. If `GetStat` and `RecruitStats.Max` both still return an int when the casts go, the bars silently read zero on the final frame. So I need to confirm that they are not both int. Other callers of `GetStat` that store the result in an int, or compare it for equality, probably need a look as well. A test should pin down the example in the comment: stat 6 with Max 10 at curve value 0.5 gives 0.3. It should also check that a fractional stat such as 6.5 yields a fill between the whole-number cases, and that a stat equal to Max at curve value 1 fills the bar completely.